Disposing this document view component leaves some of its event hookups attached. The save-command subscription on the event aggregator, the resource resolver handler and the browser-recreated handler outlive the object. Stale handlers can then fire into a disposed instance and keep it in memory. Dispose should detach all of them.

Right now Dispose, guarded by the `_dataBinding` null check so that calling it twice is harmless, does three things. It unsubscribes `ViewModel_SaveDescriptionRequest` from `ObjectViewModelEvent`, calls `ClearEvents` on the web browser and disposes the data binding. The comment says outright that only the description-save subscription is removed. Three hookups stay live: `_saveCommandRequest` on `ObjectEvent`, `ResourceResolverOnResourceResolved` on `_resourceResolver.ResolveResource`, and `OnBrowserRecreated` on the browser's `Recreated` event. The aggregator and the resolver probably live longer than this component, so they keep it reachable and can call its handlers after disposal.

I'll undo each of the three inside the existing guard, so the null check still makes a second call a no-op. `_saveCommandRequest` is probably the same delegate instance that was subscribed, and it should be, since the aggregator matches on it. That needs a check. The browser can be null, so I'll null-check it before removing the `Recreated` handler. I'm not assuming `ClearEvents` covers `Recreated`, so I remove it explicitly and keep the `ClearEvents` call. I'll update the comment to match. A test should pin down that after Dispose, publishing `ObjectEvent`, raising `ResolveResource` and firing `Recreated` no longer reach the instance, and that a second Dispose call does nothing.